When control authority is locked, the operation rules deny every non-exempt command, including the unlock command. The operator can never leave the locked state through the gate. Unlocking should always be permitted, so the lock can actually be lifted.

In `OperationRules`, the `ControlMode.Locked` branch returns a deny with `AuthorityLocked` for anything that reaches it. `OperationCommand.UnlockControlAuthority` reaches it too, so the gate refuses the one action meant to end the lock. I will keep the existing exemptions before this branch, such as the system start/exit commands. Inside the branch I will return an allow only when the command is `UnlockControlAuthority` and deny everything else as before. Doing it there keeps the rule local and explicit. Moving unlock into a separate exemption list would spread the rule around for a single case.

Requesting local or remote authority while locked should not quietly overwrite the lock either. `OperationGate` and `DefaultCtrlAuthorityService` will throw `InvalidOperationException` in that case, so unlocking is the only way out. The tests should pin down three things: unlock is allowed in a "Maintenance Locked" state, `StartProduction` is still denied while locked, and `RequestRemote` throws while locked.